The CodeDom producer code still uses old names that no longer match the rest of the codebase. The flag names for "no date stamp" and "don't overwrite/unprotect" are outdated, and it reads the tool version from a CodeFluentVersion member. Other producers now use RemoveDates and GalreToVersion. The code should use the current names so it builds and behaves the same as the other producers.

In GetSignature, the producer checks ProductionFlags.NoDateStamp twice. When the flag is clear, it builds the timestamp with DateTime.Now and the invariant "f" pattern. It then appends " Build: " plus GalreToContext.CodeFluentVersion. The Database producer now checks ProductionFlags.RemoveDates for the same purpose, keeping headers stable across runs. The version-attribute helper now reads GalreToContext.GalreToVersion. So this file should use the same RemoveDates flag and GalreToVersion member; the older names are probably no longer what the enum and context expose. The unprotect helper near the end also needs attention. It calls IOUtilities.PathUnprotect when there is no producer, or when the producer's ProductionFlags lack NoOverwrite. That member name misdescribes what it controls, since it only decides whether the target gets unprotected. DontUnprotect states that directly, so I use that name.

This is a rename only. The conditions keep their "!= flag" form, so the date and build number still appear only when the flag is clear, and unprotecting is still skipped only when the flag is set. I also update the comments so they name the new flags. Any remaining references to NoDateStamp, NoOverwrite, or CodeFluentVersion elsewhere still need a look. A test should check two things for GetSignature. With RemoveDates set, repeated calls return identical text and contain no "Build:". With it clear, the output contains the build suffix. For the unprotect helper, a test should check that DontUnprotect leaves the target alone.